The file list grid treats its first row as the current row as soon as it loads. Actions on "the current row" or on the selected files can hit a file the user never picked. Until the user actually selects a row, no row should count as chosen.

Right now CurrentRow returns dataSource.Current as a DataRowView. A binding source always has a current item once it holds data, so it falls back to row zero. SelectedFiles, when the 選択 checkbox column is hidden, relies on that current row, and so does double-click handling probably. The grid also highlights the first row after binding. The result looks like, and behaves like, a choice the user never made.

I will read the row from grid.SelectedRows instead. When that collection is empty I return null, and otherwise I cast SelectedRows[0].DataBoundItem. After setting up the columns I call grid.ClearSelection() so the automatic first-row selection is dropped. With that in place, the null case is real and not theoretical. Callers of CurrentRow and SelectedFiles must now handle null or an empty list, and I still need to check them. I also need to check that the grid uses full-row selection, or SelectedRows stays empty even after a click. Tests should confirm that a freshly loaded grid has no current row and no selected files without checkboxes, and that clicking a row returns exactly that row.